The Buccaneer's blast goes off when a foe is in range and shows its effect, but nothing happens to that foe: the knockback its card promises never occurs. The blast should push the foe in range away from the caster's side, and a test should show that it does.

Right now BuccannerBlastSkillInRange, on every TimetoActiveSkill-th call and with chance RateActiveSkill, only plays the sound and spawns the LazeBeam effect when a foe is within GetTargetListRange. The knockback component is attached to the caster itself in the host setup (cases 1, 6, 19, 20), which does nothing useful, because the knockback has to act on the target. I'll give the blast a SpeedKnockback. After the effect, it will call the target's KnockbackSkillController with ActiveTime and a direction of right for Player and left for Enemy. The distance is SpeedKnockback times ActiveTime. Every unit then needs that controller, so the host adds it to all spawned units. A shared Blast setup is used for cards 6 and 20, and the stray knockback on 1 and 19 goes away.

The existing test only waits for an effect to appear one unit above the spawned caster. I'll extend it. After the effect, read the foe's x (Unit(28)) and wait up to 1.2 seconds for it to move more than 0.3 to the right. That matches a player-side caster pushing rightward, at speed 4 for 1 second, after the 0.2 delay.